Dragging a tile from the player's hand onto a hand slot or onto the discard platform should show the copy cursor, not the move cursor. The drop only places the tile's value, and the game itself updates the hand afterwards. Accepted drops must still place the tile. Refused drops, such as flowers onto hand slots or a tile onto an occupied slot, must still do nothing.

Today the drag starts with DragLabel.DoDragDrop(DragLabel.Name, DragDropEffects.Move). The two DragEnter handlers set e.Effect to Move when they accept a tile. That covers the hand-slot handler and the one that lets a flower go onto the discard platform and sets FSTilePlacedFlag. The code after the call places the tile only when the result equals Move, with DropLabelIndex picked during DragEnter. All that is carried is the label's name as a string, and the game moves its own data. So the effect on offer is only a signal, and Copy describes what happens better.

The three places have to agree. If the drag offers only Copy and a target still sets Move, Windows gives back None and every drop on that target silently fails. If the result check still looks for Move, nothing is ever placed. So I change the offered effect, both handlers' e.Effect, and the result comparison together, and leave every early Exit Sub guard as it is. Refused drops still leave the effect at None, so the Select on DropLabelIndex stays skipped. A test should call the DragEnter handlers through reflection. It should check that an accepted case gives Copy, and that a flower on a hand slot or a tile on an occupied slot gives no effect.